The expiry label on the ticket wizard can show the wrong text. With "never expires" ticked, a change to the expiry date or time still makes the label name a date. The label should always match the checkbox, so the user is not told a ticket expires when it doesn't.

Right now only checkBoxNeverExpires_CheckedChanged looks at the checkbox when it sets lbl7d. The dtpExpDate and dtpExpTime ValueChanged handlers always write "The ticket expires on " plus Expiry() formatted with "f". The pickers are disabled while the box is ticked, so a user can't change them then. Code can, though, for example when defaults are loaded. When that happens, the label overwrites "The ticket never expires." with a date that won't apply.

I could add the same conditional to both picker handlers. That would give three copies of one sentence-building expression, and they could drift apart. Instead I'll put the conditional text in one small private method and have all three handlers call it. The checkbox handler still enables and disables the pickers itself. Unticking the box brings back the date text from the current Expiry(). A test should tick "never expires", change a picker value, and confirm the label still says the ticket never expires. It should then untick the box and confirm the label shows the date again.